Finding connected components has two bugs. It can reuse a stale cached result: changing the settings so that two values trade places, for example basic threshold 0 with Sauvola window 150 becoming 150 and 0, returns the old components instead of binarizing again. When the parent element is not at the page origin, such as CC children found inside existing CC elements, the found components come out at the wrong page positions. Also, elements in different places on the same image can share a cache entry. Results should always match the current settings and sit where the blobs actually are on the page.

Today GetHashCode XORs the hash codes of BinarizationBasicThreshold, the three Sauvola values, BinarizationUseSauvola, RangeMapLookX and RangeMapLookY. That hash, the base name and a Guid built from the image's pixel hash make up the cache name. XOR is commutative and throws away which field a value came from. If two fields of the same type swap their values, the hash is the same and the cache returns the earlier result. The cache name also leaves out the bounding box, yet the work is done on a clone of eoc.Image cropped to eoc.BoundingBox. Two elements on the same image with equal settings therefore collide.

For the hash I want something that keeps each value tied to its setting's name. The settings text names each setting with its value, so I can hash ToString(). I still need to confirm that ToString covers every field the old XOR used. A hand-written combining hash with prime multipliers would also break the symmetry, but it would have to be kept in step with every new setting. The text already lists them, so I reuse it. Hash collisions can still happen in principle, but swapped values no longer collide by construction. I add eoc.BoundingBox.ToString() to the cache name. The range-map cache key elsewhere needs the same treatment, and that code also has to work in box-local coordinates from (0, 0), remembering the box origin.

The position bug follows from the crop. BlobCounter returns rectangles relative to the cropped bitmap, but each child CEOC is built on the full eoc.Image with that raw rect. For the DOCUMENT parent at the origin this happens to be correct. For any other parent, every child is shifted by the box's X and Y. I offset each rect by eoc.BoundingBox.X and Y and keep the width and height.

While in here I dispose the intermediate bitmaps: the clone once the grayscale copy exists, and the working bitmap once the rectangles have been read. I need to check that nothing downstream still uses them. I also need to check the branch where the bitmap comes from the cache, because disposing it there could break a later cache hit.

One test sets threshold 0 and window 150, runs FindCC, removes the step, swaps the two values, runs it again and expects the component shapes. A second test runs FindCC with CC as the parent and expects the inner boxes at their page coordinates.